When no alternate signature folder is configured, the default Outlook signature path is assembled by gluing strings together with hard-coded backslashes. A profile folder with a trailing separator, for example, yields a malformed path. The default save location should come out as a well-formed path however the profile folder is written.

In the Else branch, where the other signature path isn't used, the function builds strTemp as "\Microsoft\" plus CommonGeneralSignatures and appends it straight onto ProfileFolder. That assumes ProfileFolder has no trailing separator and that backslash is the right separator. If ProfileFolder ends in "\", the result probably carries a doubled separator. The branch that uses OtherPathForSignaturesMain returns that value unchanged, and I leave it alone.

I'll use Path.Combine twice: first to join "Microsoft" with CommonGeneralSignatures, then to join ProfileFolder with that result. This handles trailing separators and uses the platform separator. One edge case needs care. If CommonGeneralSignatures begins with a separator, Path.Combine treats it as rooted and drops the earlier parts, so its value needs a look. The file also probably needs an Imports System.IO for Path. A test should check that ProfileFolder with and without a trailing backslash yields the same PathForSave.